The GUI helper file brings in several namespaces (loaders, Si, ZIndexes) that it never uses. It also refers to the currency exchange rate helper through a relative namespace path. That is fragile now that namespaces in the solution are being reorganised. The file should import only what it needs and still compile unambiguously.

Right now the helper imports jalsaRen.Core.GUI.Loaders, jalsaRen.Core.GUI.Si and jalsaRen.Core.ZIndexes. As far as I can tell nothing in the class depends on them. NotifyOnError takes an Action<Data.Helpers.CurrencyExchangeRateHelper>. That partial name resolves relative to the enclosing jalsaRen.Core.GUI.Helpers namespace, so the compiler can bind it to a jalsaRen.Core.GUI.Data namespace if one exists. That is fragile while the solution is being cleaned up. Other files in the same sweep drop dead usings and add aliases or fuller names to settle similar ambiguities.

I'll remove the three unused usings and spell the parameter type as Core.Data.Helpers.CurrencyExchangeRateHelper. This pins it to jalsaRen.Core.Data.Helpers without a new alias for a single reference. I still need to check that removing those imports doesn't break any extension methods the file relies on. The public signature changes only textually. Callers and the retry behaviour (Yes retries, No cancels) should stay the same, and a build of the project is the real check.